The demo forms no longer build against the grid library. Its enum members have been renamed. In this drag-and-drop demo, frmDemo13 still refers to AlignmentEnum.CenterMiddle and LineStyleEnum.Solid, and the library no longer has either name. The form should compile again and look the way it did before. That means a centred header for the "Type" and "Value" columns, and thin solid borders inside and around the data area, including on rows added when an item is dropped in. The same cleanup is happening across the other demos.

frmDemo13 sets up grid1 when it loads. It centres the header range Range(0,1,0,2) using AlignmentEnum.CenterMiddle. It then paints the data area, from row 1 and column 1 down to Rows-1 and Cols-1, white, and gives it inside and outside borders using LineStyleEnum.Solid. In the drop handler, each new row from AddItem gets the same white background and an outside border, also with LineStyleEnum.Solid. The library has consolidated its enum names, so those members no longer resolve.

The other demos being migrated use AlignmentEnum.CenterCenter for centred cells and LineStyleEnum.Thin for ordinary single-pixel lines. Examples are the chart borders, whose old name was ThinSolid, and the border menu handlers. I'm following those names, so CenterMiddle becomes CenterCenter and Solid becomes Thin. EdgeEnum.Inside and EdgeEnum.Outside still appear in code elsewhere, so I'm keeping them. I won't switch the two set_Borders calls to a combined Outside | Inside call. Keeping the separate calls keeps the change small and leaves the behaviour exactly as it was. The dropped-row call must use the same style as the load-time formatting, as its comment says, so new rows blend in with the existing ones.

I expect no functional edge cases, because the values only change names. Beyond this file, I still need to check any other Solid or CenterMiddle references across the project. For testing, the main thing is that the form compiles. After that, I'll run it and check two things: the header is centred both ways, and the body keeps its thin gridlines after dragging items in.